Several round tests each repeat the same inline lambdas to find the player dealt the Mimic role and to read the hidden location off the first non-Mimic screen. Because the lookups are copied into every test, they are noisy to read. If the screen format or the Mimic marker changes, every copy has to be found and edited. Consolidate these lookups so each test says what it means, like "who is the mimic" and "what is the hidden location". Test behaviour and assertions stay exactly as they are.

Right now the tests in RoundTests find the mimic with Array.FindIndex(screens, screen => screen.Contains(Mimic)) and get the hidden location with LocationOf(screens.First(screen => !screen.Contains(Mimic))). These expressions are copied across the wrong-guess test, the right-guess test (including its check that the next round's location differs) and the voting test that computes caught and deceived. Each copy uses the same Mimic marker and the existing LocationOf helper, so the duplication is pure repetition with no variation between sites.

I'll add two small static helpers next to LocationOf. MimicOf returns the index via Array.FindIndex. HiddenOf returns LocationOf of the first screen not containing Mimic. Returning an index rather than a Player fits every caller. One test wants players[index], the right-guess test indexes players[mimic], and the voting test does modular arithmetic on the index. Taking string[] instead of the players array keeps the helpers pure over the screens, so the next-round check can reuse HiddenOf on the fresh screens array. A helper that returned the Player would not serve the arithmetic case. Edge behaviour is unchanged. FindIndex still yields -1 if no screen has the marker, and First still throws if every screen does. Those failures surface exactly as before, which is acceptable in tests.

Nothing else needs to change. The StartGivesEveryone test probably inspects screens in its own way and I'll leave it alone unless it uses the same expressions. The Locations/Upper selection of right and wrong names stays inline because it differs per test (Single versus First with a negated predicate). No new test is needed since this is a refactor. The existing assertions, including Assert.NotEqual between the two rounds' hidden locations, must still pass unchanged, and that is the check that the helpers are faithful.